When an outgoing delivery is saved with an existing id, the service loads that record and edits it without checking that it belongs to the document in the request. A request can therefore overwrite a delivery that belongs to a different document. Saving should only edit a delivery that belongs to the requested document.

Right now, when dto.Id is set, the save path loads the OutgoingDelivery by id and edits it in place. When there is no id, it builds a new one with DocumentId taken from dto.DocumentId. The loaded record's DocumentId is never compared with dto.DocumentId. A caller working on one document can pass the id of another document's delivery and overwrite it, as long as its status is not PendingSignature or Sent. I'll compare entity.DocumentId with dto.DocumentId right after loading. On a mismatch I'll throw the same InvalidOperationException "Giden evrak kaydı bulunamadı." used for a missing id, so a mismatched record looks the same as a missing one. For a new entity the check always passes, because its DocumentId is copied from the dto.

Rewriting DocumentId to match the dto would be wrong, because that quietly moves the delivery to a different document. So I reject instead. I'll put the check before the frozen-status check, which means a mismatched record is rejected with "not found" whatever its status. Tests should cover four cases: a mismatched id throws and the record stays unchanged; a matching id still updates; a new record without an id still saves; and a mismatched record in Sent status gives the not-found error, not the frozen one.